Deleting a selected program log entry probably doesn't work today: the delete handler leans on two outside helpers, one to check that the log file exists and one to strip a line from it, and they don't seem to be available to this form. Choosing an entry, confirming the prompt and deleting it should remove that text from the log file and from the list. Chinese log text must survive unchanged.

Today btn_删除程序日志_Click clears the text box and checks the log path with FunctionSet.IsExisted. After the Yes/No prompt, it takes the selected list item's text and passes it to GlobalFunction.Del_Text, then removes the item from the list. Those two helpers probably can't be resolved from here, so I'll replace the existence check with System.IO.File.Exists. I'll also give the form its own small private static Del_Text. It reads all lines with Encoding.Default and writes back every line that isn't equal to the selected text. That keeps the form independent of a shared utility class whose contents I'd still need to look at.

Some behaviour needs care. Every identical line is dropped, not just the first, so duplicate entries all vanish at once. I think that's acceptable, since the list shows them as the same text. Encoding.Default must match how the log is written, or Chinese text gets mangled. File.Exists is false when save_log_Path names a directory, so I need to check that the path points at the file itself. The existing ordering stays: the file is rewritten before RemoveAt, so the list matches the file only when the rewrite succeeds. A test should use a log with duplicates and Chinese lines, delete one entry, and check that the other lines remain in order.